In ShowMessageLostInternetConnection, the local holding the instantiated network-disconnected popup is named as if it were a button. That misleads anyone reading or extending the method. Rename it so it describes the popup, with no change in behaviour.

ShowMessageLostInternetConnection turns on HomeManager.instance.PanelHome. It then instantiates HomeManager.instance.PanelPopUpPanelThongBao under the object tagged "PopupRoot" and moves it to the last sibling. Next it enables popUp1 on its PanelPopUpThongBaoUnLock component and sets textPopUp1 to the localized "message/networkDisconnected" string. Last, it unloads the "Game" scene. The local holding the instance is called button, but the object is a notification popup panel, not a button. The name is wrong and invites mistakes when someone later adds real button handling here.

I rename the local to popUp and update its three uses in the method. The instantiation, parenting, sibling order, component lookups, text and scene unload stay exactly as they are. The variable is local, so no other code can reference it and nothing else needs to change. No new test is needed. Any existing check that the popup appears with the disconnected message and that "Game" unloads should pass unchanged.